Computing the overcommit ratio for an aggregate crashes with a divide-by-zero error when the aggregate has no usable capacity from its data drives. That aggregate should report an overcommit ratio of 0 instead, so reporting over many aggregates keeps running.

The method takes the usable capacity from DetermineUsableCapacityFromDataDrives and clamps the overcommitted space (provisioned GiB minus usable) at zero with Math.Max. It then divides that amount by the usable capacity's Value. That value is decimal, and decimal division by zero throws DivideByZeroException. So an aggregate with zero usable capacity, perhaps one with no data drives yet, makes the whole calculation fail. The comment above the return says this outright.

I want a guard on the return: if the usable capacity is zero, the method returns 0. A ternary is enough. I am not changing how usable capacity is computed. Returning 0 matches the existing rule that under-provisioned aggregates give 0, and it keeps the result a plain decimal. I also need to update the comment. Tests should check three cases: zero usable capacity returns 0, under-provisioned returns 0, and a normal overcommitted case still returns the ratio.